The level-select and game-manager code contains awkward, redundant expressions. There are ternaries that just return a boolean, parenthesised case labels and assignment targets, and a struct field split across lines. They make the code harder to read. We want them in plain idiomatic C# with no change in behaviour.

In LevelsSelect, isAvailable is computed as AllOpened ? AllOpened : the level's isOpen. That reads like a special case, but it is simply AllOpened || isOpen. The short-circuit form gives the same result for every input, including when isOpen is false and AllOpened is true. The switch on current uses parenthesised labels, case (0) and case (19). Those are legal but noisy, so I drop the parentheses. The Open, Left and Right handling in each branch stays exactly as it is.

The same cleanup applies elsewhere. In GameLoader, `isOpen == false ? false : true` becomes just isOpen, and the split TextureData field goes on one line. In GameManager, the parenthesised assignment targets lose their parentheses, and the "{00:00}" format index becomes the clearer "{0:00}". Since the intent is no functional change, a test should pin down that level button states and world button interactability are unchanged for open, unopened and AllOpened combinations. It should also check that the time string still formats as two-digit minutes and seconds.